Waiting on a thread for target events, such as "general Wait T0 5" right after Go or a go-til, gives up as soon as the first execution-state check fails. It should keep waiting until the thread halts or the timeout runs out, so scripts can rely on it.

In the wait loop, each pass works out `remaining` from the elapsed seconds. The infinite marker is kept as is. While time is left, the loop waits on the event mechanism whatever `eEvents` holds. On the path that calls `_CheckExecutionState(thread)`, a false result breaks out straight away. So when the caller only wants to know that the thread stopped, a thread that is still running makes the wait fail on the first check instead of after the requested seconds. A thread resumed by Go, heading for a breakpoint, is exactly that case.

My fix is to take the event wait only when `eEvents` holds something besides `EventType.TARGET` and `EventType.TAP`. For those two, I poll the execution state. I also drop the early break, so the loop keeps going until `_CheckExecutionState` succeeds or `remaining` reaches zero. The infinite case probably never ends on time, only on halt; that needs a look. A test should run Go to a breakpoint, then Wait with 5 seconds, and expect True with eip at the break address. A go-til to a CALL should behave the same way.